The fireworks "congratulations" screen and the popups no longer build against the updated graphics framework. The old render-target constructor, with its mip-level count, is rejected. Colour constructor calls with a numeric alpha now either resolve to an unintended overload or are ambiguous. We want the screen to compile and to look exactly as before: the fade-in background, the see-through rockets and the opaque sparks.

Today `mainTarget` is created with a mip-level count of 1 and `SurfaceFormat.Color`. The new API takes a mipmap flag and an explicit depth format instead, so I pass `false` and `DepthFormat.None`. This screen only draws sprites into the target, so it probably needs no depth buffer, but I still need to check how the water effect uses it. The remaining problem is `Color`. The background is drawn with `new Color(255, 255, 255, Trasp)`. The rocket colour mixes byte casts with a literal 200, and the spark colour mixes the byte fields `x.R`, `x.G`, `x.B` with a literal 255. The framework now offers several four-argument overloads, so these mixed calls either become ambiguous or bind differently from before.

I could convert everything to the float overload, but then the 0–255 values used throughout would need rescaling. Instead I make the arguments match one overload exactly. I cast `Trasp` to int, and I cast the alpha literals to byte so they match the byte channels. If `Trasp` is fractional, casting to int truncates it, which is harmless for an alpha fade. The same alpha pattern appears in the options, help, user-select, world map, game-over and exit popups, including `trasp[c]` and the hover alphas `a` and `b`, so those files get the same cast. A test should check that rockets keep alpha 200, sparks keep alpha 255, and the background alpha follows `Trasp`.